The obstacle segments (set 3 and up) put only five orange cones in a row. That is not enough to carry a run past combo level 1, so the combo meter can never reach level 2 from a single row. Each obstacle segment should offer enough consecutive orange cones that a player who stays in the lane can reach combo level 2.

Today, in Segment, each set from 3 up places five PointAddObstacle cones in lane set % 7. They are 6 apart, starting at -200. Two PointSubtractObstacle cones follow in the next lane at -150 and -144, then the wall at -120 and the ramp at -90. Five cones fill the meter to level 1 at most, so the level 2 behaviour (a higher pitch on PointsAdd, a bigger burst) cannot be reached by playing a segment. I will make the row twelve cones long and keep the spacing tight, at 5 apart from -220, so the row ends at -165. Lengthening it at 6 apart would run into the blue cones. Moving the blue pair to -140 and -134 keeps them clear of the row and still in front of the wall at -120. The segment reaches 240 back, so -220 stays inside it. I keep the lane formulas as they are, so the road layout is otherwise unchanged.

Scores shift with this, so the job tests need new expectations. With Upgrade02=2, Job05 should show combo level 2 and 100 points after the full row, with the PointsAdd pitch going from 1 to 1.02 and the burst matching the points. Job06's blue-cone totals and the start screen's assertion about which obstacle is first visible also change. I will update the doc comments, both here and in the tests, to say twelve cones.